The code in UserDachZeichnung that creates new cross rails no longer resolves its rail-kind reference cleanly now that the drawing classes are being reorganised. It must build again and still mark every new rail as a cross rail (Querschiene), so the parts list counts those rails correctly.

Both branches that build a new rail set `ArtDerSchiene` through the short name `Dachzeichnung.enumArtDerSchiene.Querschiene`. Inside `UserDachZeichnung`, the name `Dachzeichnung` is probably ambiguous. The related code uses both a `PVscout.Dachzeichnung` namespace and a `Me.Dachzeichnung` member, which is now being replaced by `Roof1.DatenZeichnung`. The compiler may bind the short name to the wrong one, or fail to bind it at all. Adding an import would not fix this, because the clash is with a name in scope inside the class. So I fully qualify the reference as `Global.Galnelio.Dachzeichnung.enumArtDerSchiene.Querschiene`, which resolves the same way no matter what the class or its imports bring into scope.

Both creation sites need the same edit. Elsewhere, the parts-list code now filters rails with `enumArtDerSchiene.Querschiene`. A test should confirm that the rails created here carry that kind and that `getSchienenFuerBedarfsliste` picks them up into `ListeQuerMontageSchienen`.